The loading helpers in the state and mode classes carry single-letter names like B, A and j. That makes it hard to tell which scene bundles get loaded and what runs after loading. These calls should read by their purpose, and scene loading behaviour must not change.

In StateGameAvatar's scene setup, B is called with "OptionsAvatar" and with "Skier" when GameObject.Find("SkierScene") finds nothing. Then A registers KeepSkierSceneAlive as a K.PostLoadingAction under "InitScene". Judging by how ModeGameValidation uses them, B loads a scene bundle with a bool flag, j loads a plain bundle such as textures or physics, and A registers a named post-loading callback. That A is also used elsewhere with a different signature, in QueueRaceStart, so the name is overloaded. I'm giving these members descriptive names: LoadSceneBundle, LoadBundle and AddPostLoadingAction. Related helpers get names too, such as GetCurrentState and RunDeferred.

This is a pure rename. The arguments, the true/false flags, the "InitScene" key and the SkierScene check stay exactly as they are. The declarations and every caller across the project have to be renamed together, or the build breaks. The overloaded A has to be split carefully so the deferred-run calls don't get mistaken for post-loading registration. A smoke test should confirm the avatar state still loads Skier only when no SkierScene exists, and that KeepSkierSceneAlive still fires after loading.